The preview code in the Fusion logic is cluttered with casts that add nothing. Every read of a query result's Records, FieldsMapping, SubTotalMapping and GrandTotalMapping is wrapped in an explicit List cast, even though the result already exposes those members as usable collections. This makes the preview and total-preview paths hard to read and hides their actual logic. The same pattern appears across the Fusion query code, dashboards and user management. I want these redundant casts gone so the code reads plainly, with preview results, no-data messages and total lookups behaving exactly as they do now.

In the field preview path, Query runs with the report definition's TenantId. The result's Records is then cast to a list of dictionaries just to check Count against zero, and zero yields the PreviewResultNoData message. FieldsMapping is cast to a list of objects before First() takes the alias. Records is cast a second time to find the first row containing that alias. The total preview does the same thing. It casts Records for the empty check. It picks SubTotalMapping when totalType is 0 and GrandTotalMapping otherwise, casting each to a list of objects before assigning it to a dynamic local. It casts Records once more to find the row holding the total column.

Judging by the companion edits, FusionResult's members are probably already typed, and the Query method that builds the result is dropping its own casts from the ContextData values. So at these call sites Count, First and FirstOrDefault can be called on the members directly, and the casts can go. One approach would be to leave the casts in place and only tidy formatting, but that keeps the noise I want removed. Another would be to change types further upstream, which this cleanup has no reason to do. subTotalMapping stays dynamic, so the call into GetColumnMappingName still dispatches at runtime as before. Before finishing I should still confirm that Records and the mapping members are declared as list types, not as dynamic or object. If they were dynamic, the lambdas passed to FirstOrDefault would not compile.

The behaviour has to stay identical. An empty Records still returns the no-data message. Rows without the alias still return an empty value with HasRecord false. A missing total column still returns null. Tests should cover each of those three outcomes, and should also check that totalType 0 resolves against the subtotal mapping while any other value resolves against the grand total mapping.